Test setup code writes bare integers like Flags = 1 into database entities. A reader cannot tell that the value means "this user is a group". The tests should state the meaning by name, so they stay readable and stay correct if the enum values change.

The fixture seeds a Postgres metadata context with a user "analyst" and a group "analysts". The group is distinguished only by Flags = 1 on DbUser, which is a magic number. It works only because 1 happens to be the group bit. Nothing ties it to the domain definition, so a renumbering would silently turn the group into an ordinary user and the test would keep passing for the wrong reason. The cleaner fix is to cast the domain enum, (int)User.Type.Group, rather than add a local constant, because the enum already exists as the source of truth. DbUser.Flags is an int column, so the cast is needed. I should probably confirm that Group really equals 1 so the seeded data stays the same.

The same magic-literal pattern appears elsewhere in the test suite. A script log flag compared with 1 should name the Canceled flag. A DbScript Language = 1 should name the Expression language. I'll update those together. No behaviour should change; the existing tests running green after the edit is the check.